The barcode-prefix generator sometimes suggests a three-letter code that product saving then rejects as a reserved prefix used for online orders and lockers. Users then have to retry. The generator should never propose a prefix that saving would refuse.

GetCharStart builds a case-insensitive set of Charstart values already used in ticket_kind, then picks a new three-uppercase-letter code that is not in that set. The set starts empty, so codes that the product save path refuses are still candidates. Those are reserved identifiers such as DZP, ORD, CRD, SVD, HBJ, HBB, HRO, ZLY, SKM, SVC, CWG and GPT. When one comes up, the user gets a prefix that fails on save.

The simplest fix is to seed the existing used set with these reserved codes and keep the same case-insensitive comparer. The rest of the selection logic then skips them unchanged, and I avoid adding a separate check. The catch is that the list now exists in two places. The save-time validation probably has its own copy, so I should look at it to make sure my list matches exactly. A test should confirm that none of the reserved codes is ever returned, including lowercase variants already stored in the database.